Battle code refers to the same battle member slots under many different names, such as _1P, A, ALLY_4, PLAYER_00, PLAYER_1, BATTLE_1, M_NPC3 and PARTNER. I want one member type that follows the native battle numbering: NONE, then USER1–USER4, then ENEMY1–ENEMY4, then the help card and the gimmick. The hand slot set's input start and end handling should go over exactly the four user slots.

In `notifyInputStart` and the input-end path, the hand slot set loops over `BATTLE5_MEMBER_TYPE` from `USER1` to `PARTNER`. It fetches each member from `BattleParamMgr` and skips any that are null. Once the enum has the single naming, `PARTNER` no longer exists. The ally range ends at `USER4`, and `ENEMY1` comes straight after it. So the upper bound becomes `USER4`, and I update the comment on ordering to match. The loop still relies on the enum values being contiguous from `USER1`, which the new numbering of 1..4 keeps. I keep the loop form rather than indexing with `USER1 + i` up to `Const.BATTLE5_USER_MAX`, as other callers do. The inclusive bound reads more directly here and leaves the null-skip behaviour unchanged. I also drop the `ui.tips` import, which this file probably no longer needs; the compiler will confirm that.

The same renaming has to happen everywhere the old aliases appear. That includes the panel ordering in the team and solo directions, the PvP ally check, the room member counts that went up to `M_NPC3`, and the enemy hit-target nodes. A test should check three things. Input start and end act on each existing user slot from 1 to 4. A missing member is skipped. No enemy, help-card or gimmick slot is ever touched.